When a caller passes a reply buffer that is longer than the device's reply, the copy takes the caller buffer's full length from ReceivedData. It then reads past the reply, or throws if ReceivedData is shorter. Copy only the received bytes and leave the buffer's tail as it was.

Right now the method grows data only when data.Length is less than cmd.ReceivedDataLength. It then calls Array.Copy with data.Length as the count. That matches the reply only when the buffer was just allocated or the caller's buffer is exactly the reply's length. With a larger caller buffer, the copy pulls bytes beyond the reply from ReceivedData. If ReceivedData is shorter than the caller's buffer, Array.Copy throws. The fix is to copy cmd.ReceivedDataLength bytes instead. I'm keeping the "grow, never shrink" policy rather than always reallocating to the exact reply size, because callers may rely on reusing their own array. I'm also updating the comment: trailing bytes past the reply now keep their old contents rather than being filled from ReceivedData.

The same pattern appears in many sibling command methods across the device classes, so they all need the same one-line change, and those that carry a comment about the copy need that comment fixed too. A test should cover three cases: a buffer shorter than the reply, one of equal length, and one longer. In the longer case, the first ReceivedDataLength bytes must match the reply, the tail must be unchanged, and nothing may throw.